The millimetre-to-foot factor 304.8 is written out as a bare literal in many places across the routing, busduct, SHV unit and Revit infrastructure code. Every conversion should come from one shared, named source instead. Then the meaning is plain at each call site, a mistyped factor cannot slip in, and the conversions stay consistent.

In SurfaceStretchRouteApplicationService, two spots turn RouteLengthMm into feet by dividing by the literal 304.8. Both are inside the non-direct-endpoint branches, and both then check targetLengthInFeet > 1e-9 along with movement.Magnitude() > 1e-9. The same literal also turns up in the guideline stretch service, the base service, the endpoint and threshold domain services, SplitLengthsValueObject, the busduct entity, and the Revit-side helpers. Some of those sites use 304.8d and some use 304.8, and they are spread across the Domain, Application and Infrastructure layers.

I am putting the constant in ObteRo.Domain.Geometry. Application and Infrastructure already depend on Domain, so every layer can reach it from there. A helper method such as MmToFt was an option, but a plain constant keeps each expression exactly as it is, with multiplication where the code goes from feet to mm and division where it goes from mm to feet. Each file needs the using directive. The value is unchanged, so behaviour should not change at all. Tests should pin down that 1000 mm still gives about 3.28 ft and that a 609.6 mm leg gives 2.0 ft. I also still need to search the rest of the project for any bare 304.8 left behind.